On the simulated-occupation (record/playback) page, the signal pickers do not offer the right choices. The playback-start picker should offer bus inputs and functions, with inversion allowed. The record picker should offer only recordable functions: light, toggle, monostable, dimmer and roller blind. Both selections must save and load with the project.

The page's add and edit handlers call AddListItem and EditSignal with FindDupSignal.ci_IsRecStartSigAccept_ID and ci_IsSignalToRecord_ID. The switch in this helper that builds possibleSig has no case for either value, so those pickers probably get the wrong list or none. I will add two purpose-named cases next to the others. FxToStartRecord sets invertAllowed and takes GetFunctionsByType(FunctionTypes.All), with Search_DuplineSignals(FindDupSignal.All_in) inserted at the front so bus inputs come first. FxToRecord takes only GetFunctionsByType(FunctionTypes.Fx_ToRecord). In the record-playback control, I will switch the four call sites to these values. Reusing the ID-style members would keep their meaning unclear, so I will not.

A form test should pin down the choices and the stored data. The start picker offers the toggle but not a plain bus output such as the lamp, and the record picker leaves out the button. After save and load, the start entry has the button's Fx_ID with Signal_Origin 0, and the recorded entry has the toggle with Signal_Origin 1. If a picker never opens, the test must fail rather than hang, so WhenShown needs a time limit that closes any open modal forms.